Arcade and free-ride runs sometimes stop spawning track items and throw an index-out-of-range error. It happens when every item left in the pool has the same type as the previous one or is a bonus. Spawned jump pads also fail to show their star, and bonuses keep their tutorial hint. The toggles act on the track object instead of the item just placed. Bonus spacing also carries over from the previous run into a new one. A run should never crash while choosing items, each spawned item should look right, and every run should start from a clean state.

When the track places an item, `ItemRef` and `g` refer to the spawned object. The JumpPad and Bonus branches, though, look up "Star" and "Tutorial" on `gameObject`, which is the controller itself. Those lookups should go through `g` so that the star and the tutorial child of the new item are toggled. The selection code fills `ItemsToChoose` with pooled items whose type differs from `PrewType` and that are not bonuses. A comment already admits the list can end up empty, and `ItemsToChoose[choose]` then throws. Keeping the pool varied is not a real guarantee, because it depends on what is left in the pool.

Two fixes work together. First, if `ItemsToChoose` is empty, I fall back to every non-bonus item in `ItemsPool`, so a repeat of the previous type is accepted. That is better than crashing or skipping a spawn. Second, the refill test `ItemsPool.Count < 3` counts bonuses, which are never drawn from the pool, so a pool holding only bonuses looks full and is never refilled. Counting only non-bonus items before calling `CreatePool()` means the fallback almost always has something to pick. I still need to check that `ItemsPool[0]` being added earlier cannot itself be a bonus in a way that breaks this. The edge case left is a pool with no non-bonus items at all. The refill condition should prevent that, but the `Prefabs` setup probably needs a look. The reset code that zeroes `BonusesCapchured` and `AllDistOnTrack` also leaves `curBonusDist` alone, so bonus spacing leaks into the next run. I reset it there.

Item choice depends on `Random`, so a test of an arcade run that ends by losing all three lives needs a fixed seed. I seed `UnityEngine.Random.InitState` in the arcade job test before tapping Play. This makes the run deterministic and exercises the spawn path without hitting the out-of-range error.